The print button (ToolStripButton17) in both the Romanian and English windows has no test. It should ask for confirmation, and only after the user answers Yes should it write the chosen firm's sheet to print.htm in the temp folder. Answering No must print nothing. A regression here would send the wrong firm to the printer, or print without consent, and go unnoticed.

The Ui.Run helper runs an action on the windows' thread. It closes every message box that opens and returns the box's text. Closing a box is not the same as clicking Yes, so today no test can take the Yes path of the print confirmation. I'll add an optional answer parameter. When it is given, Run finds the message box's button whose text, with any "&" removed, equals the answer and clicks it. If no button matches, it closes the box as before. Clicking the real button drives the actual code path without faking the dialog's result.

The test loops over both languages and both answers. It deletes print.htm before each run. It selects firm row 2 via the navigator and the grid, then presses print. It checks that exactly one confirmation message appears, in the right language, and that the file exists only when the answer is Yes. After the Yes run, the file should contain "Delta Soft" and equal Ui.Sheet(). The No case runs first, so the file is probably fresh from the Yes run when it is read.